When a product template gets the "Size" partial sizer option, only its body is resized, so the rest of the product does not follow. The whole product should scale on X and Y, while the plinth stays unstretched along X and Z so it still looks right.

In the template setup branch that adds a ProductControllerOptionPartialSizer, TransformToScale is currently set to Body(template).transform. Only the body subtree is scaled, and any parts outside it stay at their original size when the user resizes. The sizer uses AxisXSettings and AxisYSettings with Scale enabled, and InitialSize is Vector3.one. I want the scaling to apply to the whole template, so I will point TransformToScale at template.transform.

Scaling the root has a side effect: the plinth would stretch too. I will handle that through the sizer's Exclusions, with one entry for Part(template.transform, "Plinth", true) filtered to AxisUsed.X | AxisUsed.Z. I am assuming the true argument makes the plinth a required part, but I still need to check what Part does when a template has no plinth, for example whether it throws or returns null, and how the sizer treats a null exclusionTransform. I should also check how the sizer combines a Z filter with scaling that is set only on X and Y. A test should resize a template and confirm that the body scales while the plinth keeps its X and Z size.